The end-to-end game test checks that a finished game leaves the user in no game, but nothing checks what happens afterwards when that game is replayed from the user's records, as the records screen does. For the "gd" game type, the test should also fetch the user's recent records, replay the finished game from them after the live game id is cleared, and confirm that the replay starts from the game's state, with operations after the first one timed from it. This matters because replay timing could break without any test failing.

Right now the test drives a game to its end, asserts the `-end?` flag, and waits until the user's `in-games` entry under `game-status` is the empty vector. After that it goes straight to the `finally` cleanup. The replay path that the records screen uses is never tested. I only want this for the "gd" type, so the extension returns early for any other type. That keeps the other parameterised runs as they are.

The record is probably written a little after the game-finish goes out, so one fetch could come back empty. I post a `:recent-records` op for the user to the records host, with the bearer token. I read `video/data` from the first array element and map "missing" to an empty string so that `Wait` can tell "answered, nothing yet" apart from "still waiting". I retry up to 20 times with a short sleep between tries. `FirstOrDefault` is why I need the System.Linq import. Next I dispatch `clear-real-time-game-id` for the game id, so the live game is gone, just as it would be when someone opens the records screen. Then I dispatch `start-replay` with the fetched logs, wait for `running-replay`, and signal `game-joined-and-scene-ready`.

The check that matters is that the replay latches its start on the first state it holds. That makes the timeline for the second operation (`sn2:op`) in the `game-replay` perform script carry a start condition of type `after-game-time`, not something anchored elsewhere. I wait up to 5000 for that value. Reading the script from the perform state fixes the timing behaviour directly, without depending on wall-clock observations.